Joining and rejoining online rooms is fragile. A quick double tap on a room entry may try to join twice. A player who leaves a lobby and comes back may find the lobby's team counts wrong or the host's entry listed twice. A player who joins a room whose match is already under way may see lobby or death leftovers such as player info or the top ad banner. The wanted outcome: a second join while one is in progress is refused. Rejoining leaves counts and names exactly as before. Late joiners see only the clean match scene.

Today the room setup helper taps the room button once, so nothing exercises a repeated join. The leave test only has Bob leave after changing teams, and the late-join test checks nothing beyond Carol reaching "scene multiMain". None of these paths pins down the state that other players' entries leave behind. The fix probably has to guard the join handler so that a second request while one is pending is refused. Lobby entries should probably also be keyed per player, so that a rejoin replaces an entry instead of adding a second one. Late joiners into a running match should not get the per-player info or the ad banner that belong to death and lobby flow. Those code changes still need a look across the room and lobby managers.

I extend the tests instead of writing new ones, because the existing flows already reach the states in question. The setup helper now taps twice and relies on later assertions to show that the room still works. In the leave test Carol connects and sees "2/8". She joins, leaves and rejoins, and her view must show TeamA:1, TeamB:2 and exactly one "PlayerName: Alice". Bob then leaves as before, so the original check that his entry disappears still holds.

The late-join test checks that Carol's screen lacks "PlayerInfo" and "ad banner Top". Those strings are deliberately loose, so any leftover fails the test. Timing matters. The rejoin waits 4.5 seconds before leaving and before showing, to match the lobby's existing delays.